The two score-insure calls in the treasure data layer (InsureIn and its sibling) do not work. The rows the stored procedure returns never reach the result list, and the error text and return code it hands back through output parameters are not reliably available when the method reads them. Callers need both the rows and the procedure's outcome so they can report success or the right error.

Both methods loop with `while (dataReader.NextResult())` and bind inside the loop. NextResult skips past the first result set, which is where the procedure's rows are, and it never positions the reader on a row, so `model.ReaderBind` either binds nothing useful or fails. The right loop is `while (dataReader.Read())`, binding one `GameScoreInfo` per row of the first set. The second problem is ordering. `ErrorDescribe` and `RETURN_VALUE` are output values, and ADO.NET only fills them once the reader is closed. The code reads them while the reader is still open inside the using block. `RETURN_VALUE` can then be null, and `int.Parse` on its text throws. I close the reader explicitly right after the loop and before either `GetParameterValue` call. The using block's dispose afterwards is harmless. Moving the parameter reads outside the using block would also work, but closing in place keeps the existing structure and the later error handling untouched.

Both methods share this pattern, so both get the same fix. Any other reader-plus-output-parameter methods in this class probably deserve a look too. A test should run each method against a procedure that returns several rows and sets both outputs. It should check that the list holds exactly those rows, that a non-blank `ErrorDescribe` takes precedence, and that the return code is parsed without throwing.